Several comments in the sync status view model name enum members that do not exist in the code. They say a null status or error becomes UNDEFINED when the fallback is actually NONE. One lists CONNECTED among the handled sync states. Another calls the custom-name entry CUSTOM_NAME instead of DEVICE_CUSTOM_NAME. Anyone reading or searching for these names is sent the wrong way. The comments should use the real member names and describe what the switches actually handle. Runtime behaviour must not change.

The code in this view model is right, but several comments around it are not. The sync status getter falls back with `this.status?.Status ?? SynchronisationStatus.NONE`, yet its comment says a null status is treated as UNDEFINED. `getErrorMessage` falls back to `SynchronisationError.NONE`, and its comment also says UNDEFINED. The comment on the default branch of the status switch says it covers everything outside CONNECTED, RUNNING and ERROR. I need to confirm the switch's explicit cases; they are probably STARTING, RUNNING and ERROR. The custom-name block calls `TryGetEntry` with `AdditionalDataEntryId.DEVICE_CUSTOM_NAME`, but its comment says CUSTOM_NAME. The device picture switch says UNDEFINED reaches the question-mark image for a missing device. I should check which `DeviceType` member really stands for that case; it is probably NONE.

The fix is to edit the comments so they match the identifiers the code uses. I am not going to rename enum members to fit the comments. That would change the public surface and many call sites for no behavioural gain, and the NONE fallbacks in the code are already the intended meaning. For the same reason I leave the control flow alone. Each switch keeps its default branch and every fallback expression stays as it is.

The same kind of drift shows up in comments elsewhere in the frontend, so those need the same fix. In the model, a comment says the device list is requested on StartedRunning, and the compound-status comment talks about Success, WaitingToProcess and Unknown. Around `TestResult`, comments name NotAvailable, NOT_INITIALISED and NotSet where the real default is NONE. The export filter comment mentions Durations and FilterOff instead of USED and NONE. Since only comments change, no test can pin down behaviour. The useful check is that the build is unchanged, plus a search for any remaining mentions of UNDEFINED and the other outdated names.